In this view model, every place that fills in a sell quantity looks up the matching holding in PotionViewModel.Instance().Tempall and stores it in a local called temp. In the fractional sell handlers (half, third, quarter), the sellable amount is also copied into a double named tempvalue. These names say nothing about what the values are, which makes the sizing logic hard to read and review, especially next to the board-4 and lot-rounding rules. Please give these locals descriptive names. Trading behaviour must not change in any way.

There are several sell paths in this view model. Some set TradeVolume and some set StockVolume. Each one runs the same lookup: FirstOrDefault over PotionViewModel.Instance().Tempall, matching ContractId against qe.StockCode or StockCode. The result goes into a variable called temp. If it is null, the volume is set to 0. Otherwise the volume comes from temp.CanSellVolume. The fractional handlers do a bit more. They copy temp.CanSellVolume into a double called tempvalue. When lisse == 4 they divide it by 2, 3 or 4 and cast to int, then reset the result to 0 if it is below 200. On any other board they compute (int)(tempvalue / 100d / n) * 100. The comments already give worked examples, such as 1050 becoming 525 or 500 for the half case.

Nothing is wrong with the behaviour. The problem is that temp and tempvalue hide what the code is about. A reader has to trace back to the lookup to see that temp is a position record, and that tempvalue is the sellable quantity taken from it. In the fractional handlers, the arithmetic on tempvalue is the interesting part. A name that says "sellable volume" makes the board-4 versus lot-rounding split clear to read.

I'll rename temp to position at every lookup site, and tempvalue to sellableVolume in the half, third and quarter handlers. I thought about pulling the repeated lookup into a shared helper, since the code plainly suggests it. But the sites differ in which property they assign (TradeVolume or StockVolume) and whether they use qe.StockCode or StockCode. They also sit inside different branches of their methods. A helper would change structure, not just names, and that belongs in a separate, deliberate refactor. Renaming keeps this change mechanical and easy to verify. I'm also keeping the double intermediate exactly as it is. Removing it or changing its type could change how the int cast truncates, and the whole point is that the numbers stay identical.

Edge cases are about not breaking anything. The new names are locals inside separate blocks, so they must not shadow a field or property. I need to check that the class has no member called position or sellableVolume that some code in these methods relies on. If it had one, the local would silently take its place. Each rename has to be complete within its block: the declaration, the null check, and every use, including the this.TradeVolume = 0 branches and the unbraced else forms. A leftover temp would either fail to compile or, worse, bind to some other symbol in scope.

Nothing outside these methods should need to change, because the names are purely local. The existing comments describe behaviour in terms of CanSellVolume, not the variable names, so they stay accurate as they are. It is still worth a quick search of the file for any other temp lookups against Tempall that I might have missed, so the naming ends up consistent.

Tests should pin down the numbers, not the names. For a position with 1050 sellable: the full-sell paths should give 1050. The half path should give 525 on board 4 and 500 elsewhere. The third path should give 350 and 300. The quarter path should give 262 and 200. A missing position should give 0 on every path. A small position on board 4 whose fraction falls below 200 should also give 0.